Several layer classes in the ESRI.ArcGIS.Carto interop surface claim to implement layer interfaces but do not provide every member those interfaces declare. BasemapLayerClass has no ILayer.Valid, Visible or Transparency, and another composite layer class in the same file has no IDataLayer data-source members. The project needs these classes to fully satisfy their declared interfaces, so that the assembly builds and callers can read a layer's validity, visibility, transparency and data source through the usual interface calls. Sibling layer classes such as the WMS, IMS, terrain and LAS dataset layers need the same members.

Right now BasemapLayerClass lists ILayer, ILayerEffects and many other interfaces. It provides members such as ILayer.Name explicitly and Count and get_Layer publicly, but nothing for Valid, Visible or Transparency. Further down, a composite layer class implements ICompositeLayer.Count and get_Layer explicitly. It has no IDataLayer.DataSourceName and no get_DataSourceSupported. Every member here is an extern stub marked MethodImplOptions.InternalCall, so each missing entry is only a missing declaration, not missing logic. Probably the interface definitions now carry these members, and each class that lists those interfaces fails to satisfy them.

My fix is to add the missing extern declarations in the same form the file already uses, not to change the interfaces. Valid is read-only and belongs only to ILayer, so I declare it as an explicit ILayer.Valid getter next to the existing explicit ILayer.Name. DataSourceName is also added as an explicit IDataLayer implementation with get and set, which keeps it off the public class surface. For Visible and Transparency on BasemapLayerClass, and for get_DataSourceSupported, I use public virtual members, the same style as Count and get_Layer. A single public member can probably also satisfy the same-named member on more than one listed interface; Transparency may be declared on both ILayerEffects and another interface. That still needs a check against the interface definitions. TerrainLayerClass uses an explicit ILayer.Visible instead of a public one, and I follow whatever each class's existing declarations require rather than forcing one style everywhere.

The same gap exists across sibling classes. WMSMapLayerClass, IMSMapLayerClass, TerrainLayerClass and LasDatasetLayerClass all need Valid, plus Visible, Transparency, DataSourceName and get_DataSourceSupported wherever they list the owning interfaces. Other layer classes that list ILayer or IDataLayer probably need the same treatment and still need a look. Types must be exact: bool for Valid and Visible, short for Transparency, and ESRI.ArcGIS.esriSystem.IName for the data-source members. Otherwise the implementation will not bind to the interface member. I also need to avoid declaring a member both publicly and explicitly for the same interface slot where that would clash.

A test should at minimum confirm that the assembly compiles. A reflection check should then pin down that, for each affected class and each interface it lists, every interface member maps to a class member: ILayer.Valid, ILayer.Visible, Transparency, IDataLayer.DataSourceName and get_DataSourceSupported. It should also assert that Valid exposes only a getter, and that the property types match the interface signatures.